The class that carries an object read from a migration source is named LorralinS3Object. Every source reader returns it from GetS3Object, and the upload path reads metadata, ACL, tags and content type from it. The name is unclear, and it ties the type to S3 even though it is the general return type of the abstract reader method that every source implements. Rename the type to something neutral that says what it is: an object read from the source. Behaviour must not change, and the whole project must still compile against the abstract signature.

Right now the abstract reader declares GetS3Object returning LorralinS3Object, and each concrete reader overrides it with that return type. One override just throws NotSupportedException. In this file, the override builds a LorralinS3Object. It fills stream with a CustomPartialWrapperStream sized end - startOffset when end != 0, and fileInfo.Size otherwise. When the properties lookup has no error, it copies ContentType, Metadata, ACL, Tags and Retention onto the object. It returns null if anything throws or success is false. None of that logic is the problem; the problem is the type name, which says nothing to a reader of the code.

I'm renaming the class to SourceObject and doing nothing else, so the fix stays mechanical. Renaming GetS3Object too would also be reasonable, but it would touch more call sites and every override, so I'm leaving the method name alone for now. Since the return type sits on an abstract method, every override has to change at the same time, or the build breaks. That means the NotSupportedException reader, the other reader's item variable, and the consumer's local, which becomes tmpSourceObj, all change in one go. I'm also renaming the local in this file to sourceObject so the old name doesn't linger.

Null handling stays exactly as it is. Both failure paths still set the result to null, and the consumer still checks for null before reading fields. Its later check on contentType reads tmpSourceObj without a null guard, which is unchanged behaviour, not something this rename touches. Tests don't need new logic. A build that compiles every reader against the abstract signature, plus the existing upload tests that copy metadata, ACL and tags, should be enough to show nothing moved. I'd also search the project for any remaining mention of LorralinS3Object in comments or logs.